The fleet views still get the preventative maintenance entity manager through PreventativeMaintenanceManager, an older component-level path. Fleet screens should use the PM module's own entry point instead. This matters so that the fleet status view and the other PM views all load PM items through the same module-owned manager.

In this view, the _unit persistence manager is created from PreventativeMaintenanceManager.PreventativeMaintenanceEntityManager.EntityFactory. SetPM then queries IPreventativeMaintenanceItem objects through that same static accessor, filtering on AssetCategory and UniqueID. The other fleet PM presenters and views use the same path. One of them also imports MyData.Components.PreventativeMaintenance only to reach it. The goal is to route all of them through PreventativeMaintenanceMainPresenter.PreventativeMaintenanceEntityManager in MyData.MyWork.Modules.PreventativeMaintenance. I am keeping the call shapes unchanged: CreatePersistenceManager, GetObjects with a criteria, and GetObjectByID. Only the owner of the static property changes.

This file probably needs a using for the module namespace if it does not have one already. I still need to check that. Other files need theirs adjusted, and the stale component import can be dropped. The persistence unit must come from the same entity manager that answers the query, or the loaded objects end up in a mismatched unit. So the field initializer and SetPM have to switch together. A test should check that SetPM still returns only the PM items matching the asset's category and ID, and that the fleet view's outstanding-PM list is populated as before.